The local variables `raster_w` and `raster_h` in the routine that builds the grey ink image from a raster crop use snake_case. The rest of the code uses camelCase. The names also don't say they hold the ink box's width and height rather than the whole crop's. Rename them to match the house style and say what they measure, so the size arithmetic for the padded canvas is easier to follow. The routine's behaviour and output must not change.

This routine takes the ink width and height from `raster.InkWidth` and `raster.InkHeight`, with a floor of 1. It allocates a white Gray8 buffer with a 6 px border on every side, hence the `+ 12` in each dimension. It then walks every ink pixel, maps it back into the BGRA crop through `InkLeft`/`InkTop`, and writes a grey value scaled by the colour distance from the background. The two size locals are called `raster_w` and `raster_h`. Those names clash with the camelCase used elsewhere, and they suggest the whole raster when they really hold the ink box dimensions. The crop itself uses a separate `w` for its row stride.

I'll rename them to `inkWidth` and `inkHeight`. These names mirror the properties they come from and keep them apart from `w`. I'm leaving `row`, `col`, `px`, `py` and `o` as they are: they are short, local and clear. I'm also not pulling the repeated `inkWidth + 12` into its own variable, because that would be a structural change beyond a rename. Every use has to change together: the buffer size, both loop bounds, the output index, and the width, height and stride passed to `BitmapSource.Create`. If one is missed it either fails to compile or, worse, mixes dimensions.

Other files are getting the same kind of cleanup. Those include `boldItalic`, `wasLoading`, `allEntries`, `sourceGap` and `rgb`, so this is part of a wider naming pass. No test should need to change. An existing rendering test, if there is one, should still produce byte-identical PNG output for a known crop, including the 6 px white border.